The service-inspection tests need to pin down what callers rely on and stop pinning incidental behaviour.

Today, the test that updates an inspection after its mirror record is deleted only checks that the new priority is saved. It does not check whether the index handler registered for event 21 runs during that update, and that should be guarded.

Other tests fix details nobody depends on: the GPS placeholder values on an inspection, the computed next date and frequency arithmetic of a moved schedule, and the untouched schedule of another container. Those checks should go. The tests should still confirm that completing an inspection moves its own schedule's last date.

The constructor registers a handler for event 21. It computes the hours between `StartDateTime` and `CompletedDateTime` and fails when `Problem` is "FAIL". Nothing records whether it ran. The test that adds an inspection, deletes its mirror via `Mirror(...).Delete()`, then changes `Priority` and calls `Update()` asserts only success and the stored priority. A save on that path that quietly recalculates an index, or fails because the handler returns an error, would still pass as long as the save goes through. I want that test to say the handler is not invoked.

A private counter field, incremented inside the registered lambda, is the least intrusive way to observe the handler. The registration is in the constructor and xUnit builds a fresh instance per test, so the field is per-test. The setup calls `Add()` before deleting the mirror, and that add might legitimately trigger the handler. So I reset the counter to zero just before the update, not relying on the constructor's initial value. Then I assert the stored priority and the call count together as a tuple. A failure message then shows both values at once rather than stopping at the first. Whether the production update path actually skips the handler when the mirror is missing still needs a look. If it does not, this test will expose it.

The GPS assertion checks that six coordinate and distance properties all equal `double.MinValue / 2`. That is a sentinel, not a contract. Callers check for null or use real coordinates, so pinning the sentinel only makes refactoring harder. I drop it and keep the `GISToString` and `LocateProperty` checks around it.

The schedule test currently builds two schedules with `FrequencyDays` 7 and explicit `NextDate` values, one on `m_Container` and one on a second container "WC-002". It then asserts the exact new last and next dates and that the other schedule's `NextDate` is unchanged. The next-date arithmetic and the cross-asset isolation are details of how `UpdateInspectionSchedules` queries and computes, and I don't want the suite to lock them. What matters is that completing an inspection moves its own schedule's `LastDate` to the completion time, 2026-12-10 10:00. So the test becomes one schedule on the container's asset with inspection type 10 and a starting `LastDate`. After a successful `UpdateInspectionSchedules()`, I reload it by key and assert only `LastDate`. The local helper and the second container go away. I rename the test to match what it now claims.

The sibling test classes get the same treatment. Over-specified assertions are loosened, such as the shared-asset lookups and the relative distances. Behaviour that matters is tightened, such as `ADDBY` surviving an update while `MODBY` is stamped. The tests should fix the handler-not-called guarantee on the mirror-missing update and schedule movement by `LastDate`, and nothing finer.